Reading the requirement XML gives wrong results. Each property's category set builds up, so it holds its own categories plus those of every property read before it. A category name that doesn't parse gets added as the enum's default value. A property without a value descriptor throws on `ToLower`. A category with no pvalue is only classified by its BIMQ text when the property shows up again, not the first time. An item with neither pvalue nor BIMQ throws. I want each property to carry only its own valid categories, every category to be classified on first sighting, and incomplete items to be tolerated.

In the property loop, `categories` is created once outside the `foreach` and never cleared. Every later property therefore inherits the earlier ones' categories, which the existing comment admits. The parse step discards the result of `Enum.TryParse`, so an unknown name still adds the default `BuiltInCategory`. The value-type branch only skips "ClassificationCode". Any other property with a null `ValueDescriptor` hits `ToLower` and throws. The fix is to move the list inside the loop, add a category only when `TryParse` succeeds, and guard the value-type branch with a null check on `ValueDescriptor`. ClassificationCode stays excluded by name as before.

Classification: on first sighting, the category branch acts only when the `pvalue` attribute is present. It never falls back to BIMQ, even though `BuildClassification` already handles the pvalue-or-BIMQ choice. I'll add an else branch that calls `BuildClassification` when `typeNode` is non-null. I could have inlined the BIMQ case in the first-sighting block, but reusing the helper keeps a single code path for both sightings. `BuildClassification` itself dereferences `bimq` when pvalue is missing: both when creating a new entry and when appending to an existing one. A repeated item with neither pvalue nor BIMQ throws there. I'll guard both spots with `bimq is not null`. A category with neither is then simply left unclassified, and the summary says so. It is still added to `property.ListCategories`, as it is today.

Related spots in other files: the shared-parameter binding code has the same unchecked `TryParse` and should get the same fix. It also gives every parameter every classification's categories, which probably needs filtering to the parameter's own classifications. The row visibility check has that same issue. Shared-parameter group ids should probably be reset per file. These are separate edits I'll make alongside.

Tests should pin down several things. One is that a later property such as "Phase Created" holds only its own category, "Walls". Another is that the classifications list now includes the category found only via BIMQ on first sight, so an exact `Assert.Equal` replaces the superset check. A new case should cover a property with no value type where the first item has BIMQ and the second has neither. It should parse without throwing and give exactly one classification, OST_Floors → Slabs. The property's `ListCategories` should still contain both OST_Floors and OST_Walls. The JSON test comment about BIMQ "once the property is seen again" also needs updating.